Importing a score file that contains a score which is not a number destroys data: the year's saved scores are cleared first, the import then stops partway with an unhandled error page, and the teacher is left with partial or no scores. A bad file should instead be rejected whole, leaving the existing scores untouched, with a readable message naming the offending row's key while the grid still shows. Paging the grid also doesn't keep the chosen page, and MDB uploads fail to open from the stored path. Both should work.

Right now DataImp clears the score table for the year and only then walks the rows, summing zzll, wgy, ywk1 and ywk2 into fzz with decimal.Parse. Any value that is not a number throws partway through the loop, after the delete has already run, so the year ends up with only the rows before the bad one. The click handler calls DataImp with no catch, so the user sees an error page. Wrapping the delete and inserts in one transaction would also work, but the delete sits in its own try block here and I don't want to restructure the data access. A full validation pass over dataset.Tables[0] before the delete is cheaper and keeps the later loop unchanged: blank values are still allowed, negative values still parse and are skipped when summing, and only non-blank text that decimal.TryParse rejects is refused.

The validation throws an Exception whose message is "成绩格式错误,关键字：" followed by dr[0], so the user can locate the row. The button handler catches it, shows the message through PageCtrl.ShowMessage, and still calls BindData so the grid reflects the untouched data. The comment on fzz that says bad text ends the import must lose that sentence, since it will no longer be true.

Two smaller fixes go in too. dgData_PageIndexChanged writes to "Pagecjdrdc_ss", which is probably not the key BindData reads for this page; I'll write "Pagecscjkdr_ss" and store NewPageIndex+1, which fits only if BindData treats the stored value as 1-based. I still need to check how it reads it. For MDB, Server.MapPath is applied to strserverpath plus the file name; strserverpath is probably already a physical path, so Path.Combine is the right join. That also needs a check against UploadFile. A test should import a file with one non-numeric score and confirm the existing rows survive and the message names its key, and should confirm that blank and negative scores still import.